The Angle Said Family page queries the story table directly, while the other story pages each load their stories in their own way, even though they all share the same "News" cache entry. Story loading should go through the shared story controller so every page fills and reads the cache consistently. The page's title, description and keyword resources also need to resolve correctly.

Right now this action fills the cached "News" list with a LINQ query against `_server.RelaxStories`, filtered to active stories in the session language and category 18. It then builds the view model with a second copy of that query against the database. The sibling controllers fill the same "News" key from different sources: `GetPaginatedAngleSaid`, `_bizCulture.GetListStoryBycategory(64, ...)`, `RelaxStoryRest.SelectRelaxStoryCriteria` with category 11, and `_relaxService.GetListRelaxStoryByCategoryId`. So whichever page runs first probably decides which subset every other page later reads. I will fill the cache from `_storyController.GetStoryDataContracts()` in every controller.

The cached list then holds the full data-contract set instead of a pre-filtered one. Anything in this action that reads `lData` must apply its own active, language and category filters, and I still need to check the lines between the two blocks for that. I will keep the view-model query's filters (Active == 1, the session language, CategoryId == 18) and only change its source. The existing rule stays: an empty list is not cached. The bare `GetResource` calls become `Utility.GetResource`, probably because the plain name no longer resolves unambiguously.

A test should check two things. The view model contains only active, current-language, category-18 stories. A non-empty load is cached under "News" and an empty one is not.